When Cog runs under Mono on Linux, the generated project files land at the wrong place instead of inside the requested dest folder. The relative path keeps a leading '/', so the output escapes the destination. Generation should work on Mono as it does on Windows.

For each template file, the code replaces the project-name placeholder with NameSpace. It then strips tempPath from the path and trims leading backslashes before combining the result with Dest. On Windows the remainder starts with '\', the trim removes it, and Path.Combine re-roots the path correctly. Under Mono the separator is '/', so nothing is trimmed. A remainder that starts with '/' is treated as rooted, and Path.Combine throws away Dest and returns that absolute-looking path. I could rewrite this around Path.GetRelativePath or a separator constant. The smallest fix is to trim both '\\' and '/'. That keeps the Windows behaviour the same and fixes Mono. Trimming both ends is harmless because file paths have no trailing separator.

A test should run Cog against the sample database into a fresh temp dest. It should assert that N/N.csproj, the generated DataTable files and the Database scripts exist under dest, and that the project builds with xbuild.